The AccountMaintenance code has piled up using directives that no longer serve any purpose. They clutter the files, trigger IDE unused-using warnings, and make it look as if modules depend on each other when they don't. I'd like the dead imports pruned across the module, with no change in behaviour.

This file imports three namespaces that nothing in it seems to use. They are EvraTo.Framework.AccountMaintenance.ViewModel.Services, the Accounting.Vessel sub-namespace under it, and EvraTo.Framework.Common.Themes. The remaining imports still look necessary, for example the list-detail and tab patterns, MvvmLight messaging and Common.Services.Default. My guess is that these usings are left over from code that was moved or deleted. I'm cleaning up sibling view and view-model files in the same sweep: the OperatingChartOfAccounts views, the EntityReports, NOIDashboard and VatReport view models, and others. Doing it as one pass keeps the module consistent.

Deleting a using can't change runtime behaviour. The risk is at compile time. An extension method or a type could be resolving through one of these namespaces without it being obvious. I also need to check the VatReport view model's `#if WPF` section, because an import used only under a conditional symbol would look unused in the other build configuration. Rather than write a test, I'll build every configuration to confirm the project still compiles.